The second-builder test clicks the HUD's extra-builder icon, then closes that popup and rents the builder through a `recruit` popup left over from an earlier step. The rental should go through the popup the HUD icon actually opens, so the test covers the real flow.

Right now the test clicks `buildQueueUI.addition`, checks that a `BuildQueuePopup` appears, and then calls `CloseAllPopup`. After that it calls `recruit.OnBuyQueueBtnClick()`. `recruit` is assigned rather than declared at this point, so it already exists earlier in the test, and it probably refers to a popup that has since been closed. The gold and `Item:buyAndUseConsumableGoods` checks that follow therefore run against a stale instance. They say nothing about the HUD entry point, and they only pass if a closed popup's handler still works.

I'll store the HUD-opened popup in `recruit`, assert that it isn't null, and leave it open so the purchase goes through it. The two comments become one, because the click and the rental are now one step. I'm doing the same in the hospital cancel test, which should press the cancel button and confirm through `CancelHealConfirmPopup` rather than calling the confirm handler directly. This test should pin down that buying from the HUD-opened popup sends `Item:buyAndUseConsumableGoods`, spends gold, and puts the same build into the second builder's queue.